In the furniture info view, the info button stays hidden after it has been hidden once, even when a later furniture item has feature or color tag names to show. The button should appear whenever the item's tag text is non-empty and hide when it is empty.

This method fills InfoText by joining the feature tag names and the color tag names from ViewModel.UserDataService, then trims the result. If that text is empty, the method hides InfoButton and InfoContainer. Nothing in the method ever turns the button back on, and a comment says so. The view is probably reused across furniture items, so one item with no tags leaves the button off for every item shown after it. The fix is to set the button's active state from the result each time, using !string.IsNullOrEmpty(InfoText.text), and to drop the hide-only call inside the empty branch.

I leave InfoContainer as it is: it is still only hidden when the text is empty. The container is probably opened by the button, so forcing it visible would change behaviour. Whitespace-only text is already covered because of the Trim. A test should run an item with no tags and then an item with tags through this method and check that the button is hidden and then shown again.